The message box's OK and Cancel buttons stay in whatever language was on screen when the box first opened. If a player sees a message box in English and then switches to Chinese in Settings, later boxes still say "OK"/"Cancel" instead of "确定"/"取消", unless the sender supplied its own captions. Captions the sender passes should still win. Otherwise the default button captions should always follow the player's current language, including after a language change mid-session, so every message box reads consistently with the rest of the UI.

Right now MessageBoxMediator reads the text of the txtOK and txtCancel labels once during initialisation and keeps it in m_okText and m_cancelText. When it shows a box, it uses the sender's m_okText or m_cancelText if given, and falls back to those cached strings otherwise. Because init happens only once (m_isInit), the cache holds whatever language the labels had the first time the box opened. A later language switch relocalises the labels, but the mediator then writes the stale cached strings back over them.

Rather than refreshing the cache whenever the language changes, which would mean listening for the language notification, I'll drop the cache. Each time a box is shown, the default caption comes from the label's own UILocalize key, looked up with Localization.Get in the current language. That keeps the key as the single source of truth and costs only a lookup per box. The sender's explicit caption still takes precedence through the null check. The rule for enabling Cancel, a cancel callback or a non-empty cancel text, is unchanged. This does assume both labels carry a UILocalize component, which the prefab probably already has.

A test should open a box in English first so the mediator initialises, then switch to Chinese in Settings. It should then send another box without captions and check that the buttons read "确定" and "取消". I'll add that to the settings language test.